Several methods in the tenant data service, and the tenant model's factory method, put a result into a local variable only to return it on the next line. This adds noise and makes the code harder to read. I want these spots tidied so each method returns its result directly, with no change in behaviour.

In the tenant data service, the method that fetches a tenant by id builds a `TenantModel` from the `AmDtapChain` it gets from `IAmDtapRepository`. It stores that in a local named `tenant` and then returns the local. `CreateTenant` and the copy path do the same with `createdTenant`, right after their "was not saved in share" guard. `TenantModel.FromAmDtapChain` does it too with `tenantModel`. None of these locals is used for anything else, so each assignment can become a direct return of the expression.

This is a readability cleanup only. The guard clauses that throw `ArgumentException` stay where they are and still run before the return, and the mapping inside the object initializer stays the same. I'm not adding null checks or changing how `Environments` is built, because that would go beyond a pure refactor. Existing tests for getting, creating and copying tenants should pass unchanged. A useful check is that `FromAmDtapChain` still maps `Id`, `Name`, `Description` and `Environments`.